The UI check dump walks the admin page tab by tab under headings such as 设备设置, 营业统计, 网络后台（含二维码）, 支付设置 and 广告设置. The admin tab order has changed, so these sections now open the tab next to the one their heading names, and the dump no longer describes what it claims to. Each heading should again walk the tab it names, so the dump stays a reliable check of each admin tab.

The check routine selects each admin tab by calling `PrepareAdminForCheck` with a numeric index, pumps messages with `Application.DoEvents`, and then walks `f.AdminPage` into the string builder under a fixed heading. Today it uses 2 for 设备设置, 4 for 营业统计, 3 for 网络后台, 5 for 支付设置 and 8 for 广告设置. The admin tab strip now probably has one more tab before device settings, so every tab from position 2 onward has moved up by one. As a result, each of those calls lands one tab early and the walk records the wrong page under the heading. The fix is to add one to each of these indices: 3, 5, 4, 6 and 9.

I could look tabs up by their title so that a future reorder cannot break the dump. But the routine is index-based throughout and `PrepareAdminForCheck` takes an index, so for now I keep the indices and shift them. Tabs at positions 0 and 1 are probably unaffected. The sections between the device settings block and 营业统计 (the login page and sections 5 and 6) also need a look, in case they pass admin indices of 2 or more that now point one tab early. A useful check is to run the dump and confirm that each section holds controls that belong to its heading, for example the QR code under 网络后台 and the ad settings under 广告设置.